The shared size-fixation and layout-element change-type enums have been reworked, and the API wrapper still uses the old member names. It needs to follow the new vocabulary. Pens with no fixation should still default to layout-unit sizing. Element change events should still reach API users for attribute, content, position and size changes. Otherwise the wrapper either fails to build or silently stops raising those events.

When the API pen setter receives a pen description, it converts the size from millimetres to layout units. If Fixation is 0, it sets FixedLayoutUnits. The backend now names that same meaning SizeFixationType.Layout, as the new legend text block shows. The font preview code moves from Canvas to Pixel in the same way, so I map the pen default to Layout. The old comment there still says "replaced by FixedLayoutUnits" and probably needs rewording too.

The change handler has the bigger semantic shift. It used to test four coarse bits: ChangedAttributes, ChangedContent, ChangedPosition and ChangedSize. The new LayoutElementChangeTypes splits "attributes" into separate flags: PenChanged, BrushChanged, ShadowChanged, FontChanged, AlignmentChanged, RoundnessChanged and TransparencyChanged. So I OR those together to keep "any attribute change" firing. Content becomes DataChanged. Position and size now share a single SizeOrPositionChanged flag, so the two old tests map onto that one bit. I keep the comment's intent that other bits raise no event. I need to check the enum for any attribute-like flag I have missed, because a missed flag would quietly drop events.

Tests should pin down three things. A pen set with Fixation 0 comes back as Layout. Each of the listed attribute flags, DataChanged and SizeOrPositionChanged raises the container event. An unrelated flag raises nothing.